The dock manager's context-menu, mouse and mnemonic handling code has accumulated needless clutter: temporary locals that are used only once, a two-step point conversion, and an explicit cast to DockableGroupPane when a WindowDockingArea's pane is passed to ProcessMnemonic. This makes the code harder to read and review. Tidy these spots so the logic reads directly. Menu actions, tab selection, mnemonic handling and hit-testing should behave exactly as they do now, with nothing new exposed to users.

In the menu-click handler, the code copies info.action into a local only to switch on it, just as it copies info.pane into the local pane. When building the context menu, it casts pane to DockableGroupPane into a named local inside a braced block, solely to read SelectedTabPane. In the mouse handler, it builds a Point from e.X and e.Y and then reassigns it through control.PointToClient. None of these intermediates is reused, so I inline each one. That keeps the same values and the same order of evaluation. The tab-row check, the "pane is DockableGroupPane" guard and the hide and float items that follow all stay as they are.

The one edit that could change behaviour is in the mnemonic path. For a WindowDockingArea, the code calls ProcessMnemonic(charCode, (DockableGroupPane)dockControl.Pane). I want to pass dockControl.Pane without the cast. Before I do, I still need to check two things: what type WindowDockingArea.Pane is declared as, and which ProcessMnemonic overloads exist. If Pane is already typed as a group pane, the cast is redundant and the same overload is called. If Pane is typed more broadly, dropping the cast could make the compiler pick a different overload, or no overload at all. So I need the same method to be bound as before.

A test should send a mnemonic character to a docking area and confirm the same pane is activated as before. It should right-click a tab row on a group pane and confirm the menu targets the selected tab pane. It should also check that the point used for hit-testing is still the client-converted mouse position.